Several methods in RouterConfig use local names that read wrong. The code that creates a serial subinterface holds the new Serial in a variable called "queue". The interface-lookup loop over serial interfaces calls each one "nextE", the same name the Ethernet loop just before it uses. The ACL lookup splits the console command into "input1" and loops with "acl1". The ACL and VLAN add methods create one-off comparer locals. This makes the code slow to read and easy to misread. I want clearer names throughout, with router behaviour exactly as it is now.

This is a readability pass over RouterConfig, and behaviour must not change at all. In the subinterface creation path, when no matching subinterface exists, the code builds a Serial from the chassis and port parts of the split string. It sets SubPort from the third part, sets Encapsulation to "FRAME-RELAY", calls NoShutdown, adds it to runningConfig._SubS, and switches the console mode. The local holding that Serial is named "queue", which suggests a data structure instead of an interface. I'll rename it to newS, matching the nextE/nextS style the file already uses for interfaces.

The interface lookup by IP has two loops. The first goes over Ethernet interfaces with nextE. The second goes over Serial but reuses the name nextE. The two scopes are separate, so this compiles, but anyone reading the serial branch has to stop and check whether it is really looking at Ethernet. Renaming the serial loop variable to nextS fixes that. The condition stays the same: skip shut interfaces and ones with a null Ip, then match on an exact IP string compare or, when isSubnet is set, on Interface.isIPAddressWithinSubnet using SimHelper.ConvertIPToSlashInt on the subnet.

In the ACL lookup, input1 becomes commandWords and acl1 becomes existingAcl. Both names say what the value is. The split still uses a single space, and the IOS check still tests commandWords[0] as a prefix of "access-list" and parses commandWords[1] as an integer. The comment above it warns that index 1 must exist, so a one-word command throws. Fixing that is a separate behavioural change, so I'm only renaming here. In the ACL add and VLAN add methods, the comparer locals "acls" and "v" are used once each, so I'll pass new aclCompare() and new vlanCompare() straight into Sort. That drops two names and some blank lines without changing what Sort receives. The ACL list is still re-sorted on every call, as the comment says, and _runningConfigMayHaveChanged is still set afterwards.

I considered leaving the comparer locals and only renaming them. Inlining is simpler, though, since nothing else reads them. I also considered sharing one loop between the Ethernet and Serial searches, but that would change structure, not just names, and is outside this task.

What I have to check is that the new names don't collide with anything already in scope. newS must not clash with another local in the subinterface method, and commandWords must not clash in the ACL lookup. nextS also needs to be free inside the lookup method; it is out of scope of the Ethernet loop, so it should be fine. Inside that loop, "Serial" still means both the element type and the collection property, same as now, so no change is needed there. No other file refers to these locals, so nothing outside this file needs updating.

For tests, the point is to show nothing moved. Creating a new serial subinterface should still produce a FRAME-RELAY, unshut entry in _SubS with the right SubPort, and should set the console mode to "serial-subint". An IP lookup should still return a serial interface on an exact match or, with isSubnet, on a subnet match, and should skip shut interfaces. On IOS, a numeric access-list command should still auto-create a missing ACL, and existing ACLs should still be found by name. ACL and VLAN lists should still come out sorted after an add.